The kingdom status window still passes bare numbers to the shared lookups. It uses tech rate 5 for warehouse protection and for resource capacity, and status IDs 7, 8 and 13 for the attack, defense and experience boost panels. Nobody reading the code can tell what these numbers mean. If the table IDs ever move, they will break without any warning. Other UI scripts have the same problem. I want every such call to refer to the value by its meaning while returning exactly the same numbers as today. That way the window reads clearly and any mismatch is easier to spot.

Today the window computes warehouse protection as the floor of the base Protect value times one plus `GetTechAddRate(5)`. The resource capacity line uses the same tech rate, and its text turns red when the amount owned reaches that capacity. When a boost panel is pending, the code fetches status info with `GetStatusInfo(7u)`, `(8u)` or `(13u)` for attack, defense or experience. Only the nearby flag names hint at what those numbers mean. The tech ID 5 carries no hint at all.

The fix is to use the named enums that the project already seems to use for these lookups. I would cast `MB_TECH_BASE.TBASE_PILFER_PROTECT` for the tech rate. For the panels I would use `CMNCMD.STATUS_DETAIL_TYPE.ATK_BOOST`, `DEF_BOOST` and `EXP_ACC`, each cast to uint because the lookup methods take uint. I could add local constants in this class instead, but that would spread the same numbers across every script again. Sibling scripts such as the resource status item and the march-time windows are being moved to shared enums in the same pass, so one source of truth is better.

The main risk is that an enum member's underlying value differs from the literal it replaces. That would quietly change protection values or open the wrong status panel. I still need to check that TBASE_PILFER_PROTECT equals 5, and that ATK_BOOST, DEF_BOOST and EXP_ACC equal 7, 8 and 13. I also need to confirm that every call site for tech type 5, here and in ResStatusItem, uses the same member. Otherwise the warehouse line and the capacity line would drift apart. The rounding, the floor and the red-text comparison stay exactly as they are.

A test should pin each enum member to its numeric value, so a future renumbering fails loudly. It should also check that the warehouse protection and capacity results are unchanged. The code comment gives an example: base 1000 with a 0.15 rate gives 1150. Finally, it should check that each pending flag opens the matching status info.